The legend weapon item-skill test only checks that each skill spawns when the player attacks with the skill armed and then runs its course. It never checks that a skill does anything to an enemy. That means a skill could stop dealing damage and the test would still pass. The test should be extended so it also runs in the 고블린 숲 field and confirms each item skill hurts a goblin it reaches. It should reuse the field setup the combat tests already have rather than copying it, so the two sets of tests stay consistent.

CombatTests already has everything needed to put a player in 고블린 숲. InField boots MainSystem into the field at a given x with the first tutorial marked seen. Monster finds an enemy by name under ObjectManager.instance.EnemyObjects. Ai fetches a monster's MonsterMoveColliderChecker, Sturdy raises a monster's HP, Face places the player beside a monster facing it, and Lost reports how much HP was taken since the last reading. All of these are private statics, so the inventory tests cannot call them. The inventory test currently boots its own way and never puts a goblin in reach.

I'll make those helpers internal so the inventory tests can call CombatTests.InField, CombatTests.Monster and the rest directly. That is better than copying the boot-into-field steps, because the field setup then stays defined in one place. Numbers and Others stay private, since the inventory side doesn't need them. The bodies of the helpers stay the same; only their visibility changes, so the existing combat tests behave exactly as before.

On the inventory side I'll add a setup that calls InField. It also marks the pause-menu tutorial as seen, because that test opens the inventory. It then gives the goblin a very large HP and sets its EVA to 1 so hits are not dodged. The Attack and Spawned local functions become class-level helpers. Critical hits should be switched off so each hit deals its plain damage. With all that in place, the test can read HP changes through Lost and show that the goblin lost health after each skill reached it. The header comment of the inventory test file needs a line saying the item skills hurt a goblin in 고블린 숲.